In maintenance mode the menus are not refreshed after a read, so menu items can be left enabled or disabled wrongly until something else triggers an update. The write tests are also unreliable: they treat the first sight of the new value in the cable file as "write finished", though the form may still be busy. Menus should follow the maintenance read state, and the tests should wait for the form's own "write finished" signal before checking the written values.

In frmMain, the handler that sets or clears cM.bManteRead stops there and never calls cM.ChangeMenu(Me). The menu therefore still reflects the state from before the read, which probably leaves items such as mnReadData or mnWriteData wrong until another action refreshes it. I will call cM.ChangeMenu(Me) at the end of that handler, after both branches, so the refresh happens whether the flag ends up True or False. ChangeMenu is the existing routine for syncing menus with state, so I reuse it instead of toggling individual items. I still need to check that ChangeMenu reads bManteRead the way I expect.

The tests race in two places. After mnChangeMode, clicking mnReadData at once can land while the item is still disabled, and PerformClick on a disabled item probably does nothing, so the test should first wait for f.mnReadData.Enabled. Each write test waits until the cable file contains the new value. That only shows one record arrived, not that the whole write sequence finished. I will instead wait for f.lblStatus.Text to equal My.Resources.msgWriteEnd, the form's own completion message. Then I assert the file contents (txtName=NEWNAME with dataHi=25,30,0, txtName=M2, intSpan=510). If a write fails, the status never reaches msgWriteEnd and the wait times out, which is a clearer failure than a half-written file passing.